The measurement tool reports its tool type under a name that no longer matches the shared chart drawing-tool enum, whose members now follow the tool names (for example, channel line and target measure line). Bring the tool back in line with the enum so it builds and is recognised again.

Right now MeasurementTool's ToolType override returns DrawingToolType.Measurement. The DrawingToolType enum in GalvaRia.Interface.Chart has been renamed so members match the tool names. Other tools move the same way: Circle becomes TrueCircle, Channel becomes ChannelLine, TargetLine becomes TargetMeasureLine. So Measurement probably becomes MeasurementTool. I point the override at the new member. I don't add a compatibility alias in the enum, because the other tools aren't getting one either. While I'm here I drop the using for GalvaRia.UI.Brushes. Other files are also moving off the GalvaRia.UI.Themes using, and this file probably doesn't need GalvaRia.UI.Brushes anymore. I still need to confirm that nothing in the file resolves through it.

There are two things to check. First, any saved drawings or settings that serialise the enum by name, since the renames could change what they read back. Second, any other code that switches on the old Measurement member. A test should check that MeasurementTool.ToolType equals DrawingToolType.MeasurementTool, and that looking up that type in the tool registry returns this tool, with RequiredAnchorCount still 2.